The Bullet_cabbage_small wrapper does not build: its members rely on native handles for the smallEffect field and for InitData, SetPenetrationTime, HitZombie, HitLand and the constructor that the class never declares. It needs to compile and bind to its own native class, matching the other bullet wrappers.

The smallEffect accessor reads and writes the native field in place at its runtime offset. The method wrappers forward to native code. Both probably take their pointers from the static constructor, which assigns them, but this class has no storage for those pointers. So the names NativeFieldInfoPtr_smallEffect and the five NativeMethodInfoPtr_* handles do not resolve. I cannot borrow them from Bullet_sunCabbage. Its fields with the same names are private, and they hold handles resolved against the base class rather than against Bullet_cabbage_small. So I declare one private static readonly IntPtr per member, in this class, and leave the assignments to the static constructor.

Several sibling wrappers need declarations for their own handles, including Bullet_sunCabbage, Bullet_cabbage_ice, Bullet_nuclear and Bullet_poisonSpark. I will fix them all together. A test should check that the project builds. It should also check that, after the type initialises, every one of these pointers is non-zero. Finally, it should check that reading smallEffect and calling HitLand or InitData reach the native code.